Readability cleanup across the XMAT sources. This file builds menu command nodes, and it holds a MenuNodeTag in a local named `tp`, which tells a reader nothing. Give such unclear local names descriptive ones so the code is easier to follow. Behaviour must stay unchanged.

When detailData is non-null, this method builds a MenuNodeTag. Its execute type is ExecuteType.None if detailData.Divided is set, and otherwise the detail's own execute type. The tag goes into a local called `tp`, which is then passed into a new MenuNode whose text is "name : setting". Nothing is broken here. `tp` is just cryptic next to the surrounding `node` and `setting`, so I'm renaming it to `tag`, which matches its type.

The rename is purely local, with two uses inside one block, so nothing outside the method is affected. I'm keeping the expression, the Divided rule and the string.Format text exactly as they are. The same cleanup in other files renames `tmhrpTopNode` and misspelled fields and swaps magic column indexes for enum casts, but none of that touches this file. There is no behaviour to test beyond the build succeeding. Any existing menu-tree tests should still pass unchanged.